Pasting text that has commas but no digits into the number field (for example "," or ",,,") makes parsing fail, because only the commas survive the filter. A paste like that should simply put nothing into the field instead of erroring.

The paste handler keeps only digits and commas from the clipboard text in `sb`. If the result contains a comma, it keeps the first comma, drops the rest, and runs `double.Parse` on what is left, then writes that to `tb1.Text`. When the pasted text holds commas and no digits, `str` ends up as one or more commas. The `Contains(",")` branch then passes a bare "," to `double.Parse`, which has no number to read and probably throws.

The smallest fix is to empty `str` when it has no digits, which I check by removing the commas and seeing if anything is left. The existing `str != ""` guard then skips the parse, and I update the comment to say that commas alone paste nothing. The beep for extra commas comes earlier and does not change. Tests should check that "," and ",,," leave the field untouched without an exception, and that "1,2,3" still becomes 1,23.